In the code that fills the wave buffer, the holder for the validated value is just called `val`. This repeats across the Roxo firmware communications code and makes each local hard to read. Give it a name that says it holds the wave buffer value. Behavior must stay exactly the same.

Right now the wave buffer block declares `double val = 0`. For each definition whose identifier is `ParamIdentifier.WaveBuffer`, it fills `val` through the out parameter of `ParamDefinitionHelper.IsValidValue`, using `levels[definition.Channel]`. It then passes `val` to `SetParamValue` with `MemoryTypeID.RAM_SpecialPurpose1`. The same generic `val` shows up in the FBC init loop and in the level conversion elsewhere. There it becomes `paramValue` and `level`. Here `waveValue` fits, because the variable only ever holds a wave buffer entry.

This is a pure rename. The initial value of 0, the out binding, the channel cast and the call order all stay as they are. I need to rename the declaration, the out argument and the argument to `SetParamValue` together. I should also check that no other use of `val` in this method, such as under the `RemSettings` branch, still refers to the old name. A build should be enough to catch that, and existing tests should pass unchanged since nothing observable changes.